In the playback download dialog, a file name or folder typed by hand is ignored. The download window only receives the values set through the FileName property or the Browse button, so the recording can be saved under a name or in a folder the user did not pick. The user's typed edits should be what the download uses. Separately, the download window is placed using the dialog's size, not its own, so it is not centred on the primary screen.

The Download handler builds a FormDownLoad and copies this.fileName and this.filePath into it. Those fields change only through the FileName property setter and the Browse button. A typed change in txtFileName or txtFilePath never goes back into them, so the text boxes can show one thing while the download uses another. The FileName getter also returns the field, not the text box. I will have the handler read txtFileName.Caption and txtFilePath.Caption directly when the button is pressed. The other choice is to sync the fields from a text-changed event, but that means more wiring and can still drift. Reading the text boxes at click time means the last visible value always wins. The getter stays as it is, and I will rewrite its doc comment and the class summary to say the Download button reads the text boxes. Entity, VideoType and VehicleNo still come from fields, because the caller sets them.

The Location formula subtracts base.Width and base.Height, which are this dialog's size, as the comment above it says, so the point does not centre the new window. I will use formDownLoad.Width and formDownLoad.Height instead. This works as long as those sizes are already set at that point, which is probably true right after construction. A test should edit the text boxes without browsing and check that FormDownLoad gets the edited name and path. It should also check the window's position against its own size.